The POS_INTERFACE data-access methods contain some dead initialization. `param` is set to a throwaway `new object()` that is always replaced later. One method also clears a StringBuilder that was created a moment earlier. This is noise that misleads readers. The query text, parameters and results must stay exactly the same.

In the three methods that build queries against POS_INTERFACE, `object param` is initialized with `new object()`. That allocation is pointless if every path afterwards assigns `param` before it is used, which is probably true since the value is only a placeholder. I drop the initializer and declare the variable bare. The C# definite-assignment rules then make the compiler check that each branch assigns `param`. If one does not, for example the `reqObj.Sktno` branch in the first method, the build fails. That check replaces a silent empty object being passed as parameters. In the update method, `strSql.Length = 0` runs on a StringBuilder created just above it, so it has no effect. Its comment already says so. I remove both the statement and the comment.

Nothing else has to change. The SQL strings and the parameter binding stay as they are. A test should confirm that the select and update commands produce the same SQL text and bind the same parameters, including when Sktno is empty or null.